The VuMark detection handler in the Ubicacion component names its parameter "targett", which is a misspelling. Rename it to "target" so the callback reads cleanly and matches normal naming. Detection, hiding the AR camera and showing the overview must behave exactly as they do now.

OnVuMarkDetected takes a VuMarkTarget named "targett". That is a typo with no meaning. Its only use in the method is the call to GetVuMarkId, whose result goes to int.Parse and into the index a. I want to rename the parameter to "target" and update that one call site so the method reads properly. This is purely cosmetic. The handler is registered as a callback by method reference, so the parameter name plays no part in the delegate signature, and no caller has to change.

Everything else in the method stays as it is. It still prints the debug line, hides imagenes[a], parses the id into a, hides arCamara and activates open. The existing risk remains: int.Parse can throw, or a can fall out of range, if the id is not a valid integer for both arrays. That is outside this change. There is no behaviour to test beyond confirming that the project still compiles and detection still triggers the same camera switch.